Tanks in the catalogue today are just cars. The player's Block Tank and Heavy Block Tank, and the AI tanks, have no turret, no gun or laser and no shell fire, so the tank arena has nothing to shoot with. There are also no cars that carry a weapon. The zombie opponent is built in the vehicle catalogue instead of with the rest of the zombie shooter. The player's gun pauses to reload on its own, although the FPS player already manages the magazine.

Wanted: tanks that are real turreted tanks, two purchasable weapon cars, the zombie defined with its scene, and the gun's reload left to the player.

Right now the vehicle catalogue builds every player vehicle through a single setup delegate. Both tanks, Block Tank and Heavy Block Tank, pass PlayerCar, the same delegate the plain cars use, so a tank prefab is a car body with nothing on top. OpponentTank calls OpponentCar and sets isTank on SAICSmartAICar, and that is all. The tank arena, which now has its own builder, needs a turret it can turn, a gun that pitches, a way to fire shells through the PlayerHandler, and hit boxes on AI tanks for the shells to blast. None of that exists yet.

I'm keeping the body setup in Vehicles and putting the turret parts in the tank scene code. The players list already takes a delegate per entry, so a tank becomes a lambda that calls PlayerCar first and then TankScene.PlayerTank with a laser flag: false for the Block Tank, true for the Heavy Block Tank. The order matters because PlayerTank reads the PlayerHandler and VehicleController that PlayerCar adds. OpponentTank gets the same treatment and calls TankScene.OpponentTank after setting isTank. I could have given Vehicles a separate PlayerTank helper, but then the turret, cupola and track details would sit far from the arena code that relies on them. The weapon cars reuse that turret: Gun Buggy at 2500 and Laser Buggy at 3500 are Car-type players built from PlayerCar plus TankScene.WeaponCar, with the same laser flag choosing between the csGun and the laser. I add them at the end of the list, not in the middle, because insertion would probably shift the indices of vehicles that are already saved or unlocked. Whether saves index by position needs a check.

The zombie moves the same way. ZombieScene already describes the zombie shooter and its Character opponents, so the Zombie builder (OtherPlayerCar tag, an 80-mass rigidbody with frozen rotation, the box collider on the Body child, the voxel volume and Wander) goes there as a public ZombieScene.Zombie. The opponent entry then refers to it. That builder uses Child and VoxelVolume from Vehicles, so those helpers have to be reachable from ZombieScene. I need to check their access before removing the local copy. The header comment changes to say where the zombie is built.

For the gun, the FPS player's WeaponFPS keeps the magazine and does the reloading. If csGun also waits MaxReloadDelayTime after running out, the player gets two reload pauses, or the gun stalls while WeaponFPS thinks it is loaded. I set MaxReloadDelayTime to 0 and leave MaxBulletAmmo at 30. I also extend the comment on Weapon so nobody puts the delay back. I still need to confirm that csGun treats a zero delay as no pause rather than dividing by it or skipping something.

Edge cases: PlayerTank and WeaponCar both add a turret tagged for their own lookups, and the weapon cars are Car type. That means they turn up in ordinary car modes, so the car arenas have to tolerate an extra VehicleWeaponModule. Opponent tanks get fractal hit boxes from TankScene, and any spawner that expects a bare car body should be looked at. The prefabs are built once and shared, so a lambda with side effects runs only once per prefab, which is fine.

A test should check several things. The Block Tank and the Heavy Block Tank prefabs have a Turret_CS, and the PlayerHandler's tsf is set, with the heavy tank using the laser. Both AI tank prefabs have the opponent turret. Gun Buggy and Laser Buggy exist with the prices above and carry VehicleWeaponModule. The Zombie opponent prefab still has Wander and the OtherPlayerCar tag. The Voxel Blaster's csGun has a reload delay of zero.